A few boolean assignments in the annotation dialog code use redundant ternaries of the form `condition ? true : false`. They are noisy, get flagged by analyzers, and hide intent. The comparison should be assigned directly, with behaviour exactly as it is now.

Two spots in the dialog assign booleans through a pointless conditional. In the inspection styling block, `sideA` and `sideB` are set from whether `DimTextChangedLeft.Length` and `DimTextChangedRight.Length` equal zero, wrapped in `? true : false`. Further down, `hiTolVal` is set from `toleranceId == 0 || toleranceId == -1`, also wrapped in a ternary, before being OR-ed with `isNumber` and used to toggle `TolerancePrecision.IsEnabled`. In each case the comparison already yields the exact bool, so the ternary adds nothing and just makes readers check whether the branches are swapped.

I assign the comparison expressions directly. I leave the surrounding `sideA == true && sideB != false` check, the `|=` with `isNumber` and the odd indentation of the `toleranceId` line alone, so the scope stays a pure simplification. Null handling of the strings is unchanged. No test is needed beyond confirming the border style and precision enabling behave as before.